The BigQuery array literal node (an optional ARRAY type, `[`, a comma-separated expression list, `]`) cannot be built through a checked path. Parser and builder code can only reach the unchecked protected constructors, so a node with a missing bracket or expression list goes unnoticed. Its Category and precedence declarations are also out of step with the other expression nodes being brought into one form. The node should reject missing required parts when built, with or without location info, and should behave as a self-contained atom.

Today BQArrayLiteralExpr has only protected constructors. The one marked by the unused int and the one taking a ref LocationInfo both assign members without checks, even though a MemberValidation helper already takes lbracket, expressions and rbracket and returns true. I will add two internal constructors, one plain and one taking ref LocationInfo. Each runs MemberValidation inside its chained call and forwards arrayDefinition only when validation passes, then reaches the matching unchecked constructor. This is the same ternary pattern the Teradata nodes such as TdSplitToTable, TdCalcMatrix and TdRankFunction now use, so callers get one way to build any node. I leave ArrayDefinition out of validation because it is an Option and may be empty. I keep the unchecked constructors, since deserialization probably relies on them.

I also want this node in the same form as the others. The Category attribute moves from the named `undocumented:` argument to a plain positional true, as the sibling nodes do. The precedence changes from Brackets to Atomic. A bracketed literal is self-delimiting, so it should never be wrapped in parentheses, and Brackets is probably being retired the way Greater is giving way to Primary elsewhere. Any code that still compares against Brackets needs checking. Tests should cover three things: a null lbracket, expressions or rbracket throws; location info survives the ref path; and the printer emits the literal without added parentheses inside larger expressions.